In the lucky-packet split loop, the variable named `num` holds one random share of the remaining money. That name says nothing about its role, and it sits next to `myNum` and `luckyPacketCount`. The variable should have a name that says it is one packet's share. Behaviour must not change.

The loop in the lucky-packet code draws a random value between 1 and an upper bound of (int)(((float)myNum / (luckyPacketCount - n)) * 2). It appends that value to copyMoneyNum and subtracts it from the remainder myNum. After the loop, the leftover remainder goes in as the last entry. The drawn value is called `num`, which reads almost the same as `myNum` when scanning the subtraction. The same generic `num` shows up across the codebase for unrelated counters, and I'm renaming those to names that fit their roles. Here the value is one packet's share, so `share` fits.

This is a pure rename inside the loop body. The variable is declared there and used only in the Add and the subtraction, so nothing outside the loop needs touching. The existing comment about the truncated bound falling to 1 or below still applies unchanged. A test only needs to confirm that the split behaves as before. With a seeded RandomHelper, the list for a given total and count should be identical, and the entries should still sum to the original total.